The container and pallet filtering in this warehouse query controller is hard to read. The variables that hold the parsed container numbers and pallet numbers carry unclear names that suggest "penalty cases", and the same naming repeats in two actions. Other controllers have the same problem with names like `talent`, `yes` and `thisMonth`. I want these local names to say what they hold, so that people can follow and review the query code. Nothing should change at run time: the same filters must reach `LessCon.QueryInfo` and the responses must stay the same.

Two actions in this controller read `model.ContainerNum` and `model.PalletNum` the same way. The first returns `info` directly; the second materialises it with `ToList()` and loops over it. In each, the text is split on "\r\n" and "\n" with empty entries removed. Each piece is trimmed and its single quotes are doubled. The list is then de-duplicated, blanks are dropped, and the pieces are joined with "','" and wrapped in outer quotes. The result goes to `LessCon.QueryInfo` together with the test time range and `model.WorkOrder`. The containers land in `PennaltyCaseList` and the pallets in `PennaltyCaseList2`. Both blocks use a temporary called `VKAA_List`. None of these names tells a reader which string is which. The "2" suffix is the only thing that separates container input from pallet input, and where the names come from is unclear.

The fix is to rename them. The joined strings become `containers` and `pallets`, and the temporaries become `containerList` and `palletList`. Both actions get the same names, so a reader who knows one block knows the other. The call sites change only in the names of the arguments. Argument order and values stay as they are: start time, end time, containers, pallets, work order.

The repeated parsing block clearly invites a shared helper, and I am choosing not to write one. This is a readability pass across several controllers. The others get the same treatment: `talent` becomes `list`, `yes` becomes `areaGroups`, `pattern` becomes `codes`, `nove` becomes `straightRate`, and `thisMonth` becomes `oneYearAgo`. Keeping every edit a local rename means each file can be checked by eye with no change in behaviour. A helper would also need a home and a name, and its exact output would have to be checked against both call sites. That can be a separate step once the names make the duplication obvious. I am also leaving the signature of `LessCon.QueryInfo` alone, so the data layer needs no changes from this work.

The edge cases stay as they are because no logic moves. Empty or null input still leaves the string as "", and that is what the data layer receives. A list of only blank lines is a corner case: splitting and trimming leave nothing, so the join gives "" and the outer quotes give "''". The rename keeps that result unchanged, and I am not touching it here. Quotes are still doubled before the join. `Distinct` still runs after trimming and escaping, so two entries that differ only in surrounding spaces still collapse into one. I need to check that no other code in the file refers to the old names. The two blocks declare `VKAA_List` inside separate `if` scopes, so the new names cannot clash within a method.

In the anonymous objects of the other controllers, only the local variables change. The property names that clients read stay the same. For example, `Success(new { list = list })` still returns a property called `list`, and the series labels and `area_code` keys are unchanged. Comments that explained the misleading names, such as the note on `thisMonth`, need to be updated to match the new names.

A test should pin the exact strings passed to `QueryInfo` for a few inputs. These should include text with mixed "\r\n" and "\n", duplicate entries, padded values, a value containing an apostrophe, blank lines, and an empty field. Each should be checked for both containers and pallets, and the results should match the behaviour before the rename. For the other endpoints, a snapshot of the response shape is enough to confirm that the JSON keys did not change.